When a player loses a level and watches the rewarded video for a blessing, the game credits them crystals as well as the promised extra health. Losses should grant only the health blessing. Crystals from the video should come only after a win, so the economy stays as intended.

Right now the rewarded-video completion path in Popup_LevelResults sets m_isSeenInterstitial, unconditionally adds m_videoReward as ECurrencyType.HardCurrency to m_playerData, and then saves. That path runs for both outcomes. After a loss the offer reads "Watch a video for a blessing", and the confirmation says the player gets extra health in the next battle, yet they still quietly receive the crystal reward. The fix is to add the crystals only when m_levelResult.GameSucceeded is true. I keep SaveGame unconditional because the health blessing, which is probably recorded elsewhere, still needs persisting. I also rewrite the comment so it says that only a win's crystals are saved here and that GiveVideoRewardCurrency just animates the top bar.

An alternative is to zero m_videoReward on a loss. But m_videoReward may drive what the popup displays, so guarding at the point of crediting is narrower and clearer. The loss test in ServicesTests should record the HardCurrency balance before watching the video and assert it is unchanged after confirming. The existing checks stay: the video button disappears and the health message appears.